The theme size and tag limits are typed out as bare numbers in several places. The 8 MiB package cap for downloads and local opens, the 2 MB picture cap, and the 8-tag, 24-letter tag limits all live this way. Any of them could drift apart from the rule the theme format actually enforces. Each limit should have one authoritative value that every check and message follows.

Right now ThemeGallery's DownloadAsync and LookAsync pass a literal 8 << 20 to GetBytes as the byte cap. MainViewModel compares the file length against 8 * 1024 * 1024 before reading the whole file. ThemeEditor checks pictures against 2 * 1024 * 1024 and caps tags at 8 and 24, and it also interpolates those same literals into user-facing notes. Nothing ties these numbers together. If the format's limit changes, every copy has to be hunted down by hand, and a mismatch would let the gallery fetch a package that local open rejects, or the reverse. I'd rather hang the limits on the types that own the format, as ThemeFile.MaxPackageBytes, ThemeFile.MaxTags, ThemeFile.MaxTag and ThemeImage.MaxBytes. Keeping them as separate per-call-site constants would just move the duplication around.

Behaviour must not shift. MaxPackageBytes has to equal 8 << 20, which is 8,388,608, and the comparisons stay strict greater-than. The tag notes should still read "Only the first 8 tags" and "cut to 24 letters". The picture message still says "2 MB" as fixed text, so that wording needs a look if ThemeImage.MaxBytes ever changes. Tests should pin the constant values, check that a file of exactly MaxPackageBytes is accepted and one byte more is rejected, and check that the tag-note text is unchanged.